On the belongings insurance wizard, the plan name field will not accept a name longer than an identity number. When a user types a long descriptive name, such as a 20-character Chinese title, the field stops taking input partway through, so the saved plan name is cut short. Plan names should be typed and stored in full, whatever their length.

The txtPlanName editor on the family insurance page is set up with TextLength = enumTextLength.身份证15或18位. That preset looks copied from an identity-number field and limits input to an ID-card length. I probably need to check how the custom TextEdit enforces that enum, but the effect is that typing stops early and PropertyRiskPlan.PlanName ends up truncated. A plan name is free text, so this limit makes no sense here. The fix is to set TextLength to enumTextLength.None in the designer code. Raising the limit to some other preset would only move the cut-off. ViewMode stays 所有字符 and the txtPlanName_Validating handler stays as it is, so the existing empty-name check still fires.

The test should type the name key by key rather than assign Text. A direct assignment would probably skip any per-keystroke limit the control enforces. So I send WM_CHAR (0x102) messages to the inner WinForms TextBox through TextBoxBase.WndProc. To reach the plan page I click btnNext four times, focus the field, and type a 20-character name. Then I advance once more and assert that frmBelongingsInsureMain.PropertyRiskPlan.PlanName equals the whole string. This pins down both input acceptance and propagation into the plan object. Whether other editors on the same page carry the same preset still needs a look.